The target-board form builds its red and gray target bitmaps on load, using GDI+ pens and brushes. It never releases those pens and brushes, and it never frees the bitmaps when the form closes. Opening the form again and again (sibling calibration and grid forms leak in the same way) piles up GDI handles. The form should give back everything it draws with, so that repeated use does not exhaust resources.

In the Load handler I draw RedTargetBoard with brushRed, penRedThick and penBlack. I then draw GrayTargetBoard with brushGray, penGrayThick and the same penBlack. Only the Graphics objects are disposed. The brushes and pens are created per load and are not used after drawing, so I can dispose each colour's brush and thick pen right after its Graphics is disposed. penBlack is shared by both boards, so it can only go after the gray board is finished, not after the red one. The bitmaps are different: the timer swaps them into pictureBox1.Image, so they have to live until FormClosing.

In FormClosing I already show the cursor, stop timer1 and unhook hgUSB.OnDataReceived. After those steps I clear pictureBox1.Image first so the control doesn't paint a disposed image, then dispose both bitmaps. This has to come after timer1 is disabled, or a tick could assign a freed bitmap. It sits inside the existing try, so a failure there is reported the same way as the other close steps. It's probably worth checking that no other path disposes these bitmaps too. The sibling calibration, grid and pixel-reading forms need the same treatment. A test should open and close the form repeatedly and check that the process GDI object count stays flat and that closing throws nothing.